The general-cargo statements cannot be requested from the billing reports page for a chosen customer and period. There are separate builders for LANVAFEN, FENVEBEX, ALRATRA, AICHT and IXDAVO, but no single entry that takes the period, the customer and the output file name and runs the right one. Any customer outside that list should get the generic OTHER statement. Each workbook must hold only that customer's lots for the period, with the in and out truck plates and, except for LANVAFEN, the transport unit of the outgoing trip.

The page already has one builder per customer. HANGTHUONG_LANVAFEN_BAOCAO, HANGTHUONG_FENVEBEX_BAOCAO, HANGTHUONG_ALRATRA_BAOCAO, HANGTHUONG_BAOCAO_AICHT, HANGTHUONG_BAOCAO_IXDAVO and HANGTHUONG_OTHER_BAOCAO all read the shared storeName and excel_temp and take an ajaxGet4. I will add one page method that sets storeName to BANG_KE_DICH_VU_HANG_THUONG and excel_temp to HANGTHUONG_ plus the customer key, then switches on get3. The LANVAFEN, FENVEBEX and ALRATRA builders pass only the period, so their procedure has to name the customer itself, and those three cases override storeName. Anything not matched goes to the OTHER builder. I am keeping this as one dispatcher rather than one page method per customer because the builders already share the statics.

The IXDAVO FTP saver repeats the ALRATRA one almost line for line. The only difference is where the supplement block starts: column 13 instead of 12, because IXDAVO rows carry one more column, the item code. I will make the ALRATRA creator and saver generic over the four row types and give them a bosung column parameter that defaults to 12 in the saver. IXDAVO then calls the ALRATRA saver with 13.

The test seeds, for each of the five named customers and one unknown customer, a lot that arrives and leaves in October, a lot that arrives in November, and a ChiTietVanTai row whose plate matches the October out truck. For each customer it calls the page method for October and reads the workbook. It pins down four things: the October in and out plates are present; the transport unit is present for every customer except LANVAFEN, whose statement probably does not include it; the November in plate is absent; and no other customer's in plate appears. Giving every seeded value a unique id suffix keeps reruns independent.